Several local variables in the entity readables code have placeholder names such as `tag0`, `tag0Type` and `ref0`. These names don't say what the values are, so the lookup chain is harder to read and review. Rename them to describe their role, with no change in behaviour. The same tidy-up is wanted in the sibling engine files.

In `Engine_EntityReadables`, the first step follows the entity's Readable component reference and pulls the text tag out of the readable record. That tag's raw value and type are held in `tag0` and `tag0Type`. The creature-gathering loop does the same kind of thing: for each of `InventoryItemComponent` and `CreatureComponent` it stores the component reference in `ref0`. The trailing zeros hint at a numbering that doesn't exist, because each name is declared only once in its scope. So I'll call them `tag`, `tagType` and `componentRef`.

This is a pure rename. The `TryFindInherited`/`TryLookup` calls, the `IsTagType`/`IsRef` checks and what gets written to `info.TagsRecordHash`, `info.TagHashes` and `creatures` all stay the same. Before I settle on `tag` and `tagType`, I need to check that no other variable with those names already exists in the same method. C# would reject a clash with a compile error, so a clean build is the real check here. The other files get the same treatment (`item_` becomes `itemRecord`, `p1` becomes `firstTwin`, `kept_arrays` becomes `keptArrays`). Any existing tests of readable and contents extraction should pass unchanged.